The inventory test only proves that the default item gets used, and it reaches the dialog through a shortcut instead of the way a player does. That leaves two risks uncovered. Using an item might ignore which cell the player selected. The menu path to the inventory might also break without any test noticing. I want a test that opens the inventory through the hub menu, picks the second item in a list of two, and confirms that only that item is applied and removed.

The current test, UsingAnInventoryItemAppliesIt, puts a single premium CurrencyReward in the inventory. It opens the dialog with InventoryDialog.Show() and calls inventory.UseItem() directly. With only one item, whatever is selected by default is also the right answer, so the test cannot tell "use the selected cell" apart from "use the first item". It also skips the HUD's Hub button and the HubDialog's Inventory button, which is the route players actually take.

I'll add a small helper, OpenInventory. It clicks the "Hub" ButtonSymbol on the CanvasHud, waits for HubDialog, clicks "Buttons/Inventory", waits for InventoryDialog, and then runs half a second so the cells can lay out. I'm making it a helper because other tests will probably want the same route. The test then seeds 10 gold first and 25 premium second. It finds the second occupied cell by ordering occupied InventoryCells by descending localPosition.y, so the order on screen decides it rather than the order of the hierarchy. I skip cells whose item is null because the grid probably has empty slots. After clicking that cell, the test clicks "Items/Use". That goes through the real button wiring instead of calling UseItem.

The assertions cover three things. Premium rises by exactly 25 within the run timeout. Gold stays unchanged, which is the real check that the chosen cell was used and not the first one. Exactly one item remains in the inventory, which should be the gold. Sorting by y assumes the cells are stacked vertically. If the layout is a grid with several cells per row, the second cell might share a y value with the first, and the ordering would need a check. I'll also rename the test to say what it now proves.